The level-up multi-entry popup reads the difficulty unlock from the first reward entry, so it shows the wrong difficulty slots whenever the "d" entry is not listed first. It should find the difficulty reward wherever it sits in the list, so players see the correct unlocked difficulty.

Right now SetDifficultyUnlockReward takes rewardList[0], skips the prefix character and converts the next single character to an int. It assumes the difficulty entry is always at index 0. Once a level-up grants several rewards and the "d" entry sits later in the list, this reads whatever entry happens to be first. The result is a wrong slot count or a conversion failure if that character is not a digit. The fix is to locate the entry that starts with "d" instead of relying on its position. List.Find with a StartsWith predicate is the smallest change and leaves the single-digit parsing as it is.

If no entry starts with "d", Find returns null and the Substring call throws. That only holds if this method is called solely when a difficulty reward exists, which the caller probably guarantees, but I should check it. A test should pass a list where the "d2" entry is not first and confirm that slots 0 and 1 show finished, slot 2 opens and the rest stay locked.